The test suites each carry their own copy of the helpers that open a menu window and catch errors on the window thread. ReportesVentasTests has its own search-list error filter, and CatalogosTests and GastosTests repeat similar logic inline. This is duplication that drifts apart. Every suite should use one shared version so the Mono grid workaround and window handling behave the same everywhere.

ReportesVentasTests defines ConListaDeBusqueda as a Friend Shared function. It hooks Application.ThreadException around an action and ignores errors whose stack trace contains DataGridView.RefreshScrollBars, which come from Mono's grid failing to paint BusquedaGrid while the grid has no columns. Any other error is rethrown after the action. CatalogosTests has the same filter written inline in its Menu. So the workaround exists in more than one place, and the comments on it already differ.

I am moving ConListaDeBusqueda into the shared Programa module as a Public function, next to new Abrir and Dialogo helpers. Abrir takes an optional lista flag that wraps the action in ConListaDeBusqueda. Once it lives there, the copy in ReportesVentasTests has to go. Otherwise, calls inside that class would bind to the class member, and the class would keep its own copy that could drift from the shared one. Callers in ReportesVentasTests, and probably in other test classes that referred to ReportesVentasTests.ConListaDeBusqueda, need a look so they reach the module function. The EnMexico helper stays as it is. The tests should still show that a search-list window opens without failing on the RefreshScrollBars error, and that other window-thread errors still fail the test.